The ball's wall-bounce code labels the top and bottom screen limits the wrong way round. It calls the viewport height the "upper" limit and 0 the "lower" one, but in screen coordinates Y grows downward. This makes the code hard to read and easy to break. The names should match where each edge really is, and the bounce behaviour must stay exactly as it is.

Right now the update sets `upperBound` to the viewport height and `lowerBound` to 0. It then checks whether the ball's `getLowerBound()` exceeds `upperBound`, and whether `getUpperBound()` falls below `lowerBound`. The comparisons are right: the ball's lower edge is tested against the bottom of the screen (height), and its upper edge against the top (0). Only the local names are swapped, probably from thinking of Y as pointing up. The result reads as "lower edge beyond the upper bound", which invites someone to "fix" it into a real bug.

I'll swap the two names, not the values and not the comparisons. Keeping the values and flipping the comparison operators would change behaviour. Swapping the names lets `getLowerBound()` pair with `lowerBound` and `getUpperBound()` with `upperBound`, and the corrective offsets in `changePosition` read the same way. The values each comparison uses stay identical, so nothing else needs to change. The left and right bounds are already consistent. A test should confirm the behaviour is unchanged: a ball past the viewport height reverses Y speed and is pulled back to the bottom edge, a ball above 0 reverses and is pushed back to the top, and a paddle hit still takes priority.